The main menu's save entries behave wrongly around loading. When the menu appears before the game state exists, they start out enabled even though nothing has loaded yet. And after a failed load, once the player picks a way past it, showing the menu again turns them back off. They should stay off until the save loads or the player makes that choice, then stay on.

Right now `_menuItemsEnabled` starts as true. When the panel is shown, it is overwritten with `IsValidSaveStateLoad`, but only if `GameStateManager.IsInitialized`. That causes two problems. If the manager is not initialized yet, the default true wins and the save entries are live before any save exists. If the load failed and the player already chose a way past it (FrontendManager.EnableMainMenuOptions), the next show still reads `IsValidSaveStateLoad` as false and disables the entries again.

I'll make the flag start false and treat it as a one-way latch. On show, it only flips to true when the manager is initialized and the load is valid, and it never writes false. That way the unlock from EnableMainMenuOptions survives later shows. I need to check that EnableMainMenuOptions really sets the flag and calls ApplyMenuItemsEnabled, because otherwise the failed-load path never unlocks. The doc comment on saveMenuItems should describe the new rule. A test should check three things: the entries are disabled before the load, enabled after a valid load, and still enabled on a re-show after a failed load has been bypassed.